When a rejected barcode is checked right after a valid ticket in the same main window, the window still shows the previous ticket's instance number. A rejection should clear it, and the tests should cover checking several barcodes in one window.

Today the `Pruefen` helper in `Umgebung` always builds a fresh `frmMain`. So every check in the tests starts from a clean window, and leftover state from an earlier check can never show up. The real cause is in `BarcodeConvert`: `EFS` is reset to `New sEFS` only deep in the parsing path, just before the fixed header is read. Barcodes that fail earlier, such as a tampered signature, an unknown public key or an unsupported length, probably leave the old `EFS` in place, and the form shows its `berInstancenr`. I'm moving that reset to the start, next to `sFehlertext = ""`. That is the production fix.

For the tests I'm giving `Pruefen` an optional `Fenster` argument and using `If(Fenster, New frmMain)`. Existing callers keep working unchanged, and I avoid a second, near-duplicate helper. `f.Show()` then also runs on a window that is already shown, which I expect to be harmless. The rejection test should check a valid ticket first and see "4711" in `txtInstanzNr1`. Then it checks each bad barcode in the same window and expects the red remark, an empty name and "0" as the instance number. The tampered barcode has to be a copy (`ToArray`) of the valid one, so that flipping byte 140 does not corrupt the valid barcode.